Android version checks across the driver app cast Build.VERSION.SdkInt to int and compare it with bare API numbers such as 26 and 29. These magic numbers are hard to read and easy to get wrong. The checks should use the named Android version codes instead, with the same behaviour.

In this notification service, two places gate on the API level with (int)Build.VERSION.SdkInt >= 26. One picks the Notification.Builder constructor that takes the "10001" channel id. The other calls SetChannelId("10001") so Android O and later don't drop the alert. I want to compare the enum directly against BuildVersionCodes.O, which is API 26, so the threshold reads as "Oreo and up" and the int cast goes away. The result is identical, because BuildVersionCodes.O is 26 and >= keeps the same bound. I'm not adding a helper or a constant, since the framework enum already names these levels.

The same pattern sits elsewhere, so I'm changing it consistently. The channel creation and the location foreground notification both use 26, which becomes O. The background-location permission check uses 29, which becomes Q. A test could pin down that on API 25 the channel-less builder is used, and that on 26 and above the channel id is set. I don't expect any behaviour change.